The "Print Text Font" item on the image context menu is bound to Ctrl+X, which users expect to mean Cut. That collision is confusing and can take the keystroke away from cutting. The item should use a print-related shortcut, Alt+P, instead.

Right now imageContextMenuPrintFont has ShortcutKeys set to Keys.X | Keys.Control. The X probably matches the mnemonic in its text, "Print Te&xt Font". Ctrl+X is the standard Cut accelerator, though, so pressing it can run this item when someone means to cut. ShowShortcutKeys is false, so the menu never displays the binding and users get no hint of where the keystroke goes. Moving it to Keys.P | Keys.Alt ties it to "Print" and gets it off a standard editing key. I'm adding an explicit (Keys) cast, which keeps the type explicit like other designer-style assignments.

The &x mnemonic in the text stays as it is. It only applies while the menu is open, so it doesn't clash with Alt+P. I still need to check that no other menu item or form-level handler already uses Alt+P, and whether anything depended on Ctrl+X reaching this item. A test should check that ShortcutKeys equals Alt+P, and that Ctrl+X no longer opens the font dialog when the image view has focus.